When a user picks a reservation start that is already in the past, or a start that is not before the end, the booking screen is supposed to hide the total and show the matching message ("past date" or "over end date") in its place. This also applies to the past-date check for whole-day bookings. Today the dialog pops up, but the on-screen total text often does not update, so the stale figure or an empty label stays visible. The visible rental-time display should always reflect the validation failure.

In the validation branches for hourly bookings (start before now, start not before end) and for whole-day bookings (start day before today), the code mutates the existing TiempoTotalRenta object in place. It sets EsVisibleTotal to false and TiempoRenta to the message text. The existing comment says why that fails: the view model normally replaces TiempoTotalRenta as a whole elsewhere, and changing its fields does not raise a property change. So the bound view never learns about the new values. If no earlier calculation has assigned the property, those fields may not even belong to an object the UI is showing.

I will assign a fresh HorasTotal built with EsVisibleTotal false and the message as TiempoRenta in each of the three branches. That goes through the TiempoTotalRenta setter, so the notification fires, and it matches how the rest of the class updates this value. The other option would be to make HorasTotal itself raise INotifyPropertyChanged on its fields. That means changing another type and every binding's assumptions, and the class already treats the object as replaceable, so I'm staying with replacement. I will also update the comment so it describes the new behaviour instead of the bug.

The rest of each branch stays as is: Indicador goes false, the dialog shows the same resource string, and the method returns. A test should set the start before now (and, separately, start at or after end, and a whole-day start before today) and check three things: a property-changed event fires for TiempoTotalRenta, the new instance has EsVisibleTotal false, and TiempoRenta equals the matching resource string. Ideally it also checks this when no prior total was ever computed.